The settings class can still point at WIN.INI in the Windows folder when UseWinINI is set, although every caller sets it False. That branch is dead and misleading. Settings should come only from the program's own INI file beside the executable, and the class comment should say so.

Today the FileName property of clsIniFile checks UseWinINI. If it is True, the property builds a path to WIN.INI under Environment.SpecialFolder.Windows. Otherwise it returns GetPath & "\" & GetEXEName & ".ini". Every caller sets UseWinINI False, so the first branch never runs. It still suggests the class might write into a system file, and the summary comment describes both modes as if both were in use. I am dropping the WIN.INI branch so FileName always returns the program's own INI path, and I am rewriting the summary to match. The note about reading afresh through INIFile and writing on each Put stays, as does the note about defaults.

I am leaving the UseWinINI member in place for now, because callers assign it. Removing it would mean editing each caller, and that is a separate tidy-up. It still needs a check that no caller anywhere sets it True. A test should set UseWinINI True, then False, and confirm that a Put then Get round trip goes through the EXEName.ini file next to the executable in both cases.